The stream classes in HPStreams carry small pieces of redundant code. A byte is cast to int even though it converts on its own. Read and Write copy the buffer into a local alias that adds nothing, and Write also copies count into a second variable. The related proxy settings write boolean ternaries that just restate the comparison. I want these tidied so the code is easier to read and review, with no change in behaviour, including the oddities that the existing comments document.

In this stream class, the single-byte read stages through a one-element array and then returns `(int)tempArray[0]` or -1. The cast is redundant, because a byte already widens to int in that conditional. In `Read(byte[], int, int)` a local `arr` simply aliases `buffer`, and the copy loop writes through it. `Write` has the same alias and also copies `count` into `numBytesToWrite`. That value is used both to size `tempArray` and for the `ulong` passed to `Dot4StreamsInterface.Write`. None of this changes what happens. It only makes the reader check that the aliases really are aliases.

I'll use `buffer` and `count` directly. I'll keep the staging through `tempArray`, because the comments say the native call fills from index 0. I'll also keep the order in `Write`, where the copy runs before the `_didChannelOpen` check, so an overrun of offset + count still throws before anything is sent. Read's -1 on failure and Write's throw on failure stay exactly as they are. The sibling stream type gets the same cast cleanup. In the proxy settings, `_username == null ? true : false` collapses to `_username == null`, and the password setter gets the same change. The inverted meaning of `UsernameSet` and `PasswordSet` stays intact, as their comments describe. Fixing that is a separate decision, because callers depend on it.

A test should check a few things. A single-byte read of a high value such as 0xFF returns 255, not -1. End of data still returns -1. Read and Write with a non-zero offset copy into, and out of, the right positions. Assigning null to the username sets the flag true, and assigning a non-null value sets it false.